Several places in the data-class parsing code use placeholder local names that hide what the values mean. In the entry-ID loop the ID is held in `str`. The WGS84 conversion writes into `oldLat_`/`oldLon_` even though they receive the converted coordinates. The coordinate decoder and the acceleration helper reuse `int_` and `temp_` for unrelated things. The helper is called `GetFloat` but returns a signed integer. The wanted outcome is a readability cleanup in which names match what the values are, so the parsing logic can be reviewed without re-deriving it. Behaviour must not change at all.

The parsing code reads binary records. It switches on a hex string made from `Entry_id`, decodes coordinates from reversed byte arrays, optionally converts Tokyo datum to WGS84, and unpacks per-axis acceleration from two-byte fields. The logic is dense bit work, and the local names make it harder to follow. `oldLat_` and `oldLon_` are the worst case. They are first given the current Latitude/Longitude, then overwritten as the out parameters of `DataTrans.TKY2WGS`, and then assigned back. The name says "old" when the value is the new WGS84 coordinate.

In the acceleration helper, `int_` is a bitmask of the low `digit - 1` bits. `temp_` holds the raw value shifted right by `digit - 1`, and that tells whether the sign bit is set. When it is, the masked value has 2048 subtracted. The method name `GetFloat` is misleading, because it returns an `int` that callers later scale by `magVal` and cast to float. I plan to call it `GetSignedValue`, which says what it produces. In the coordinate decoder, `int_` is the unsigned magnitude that gets multiplied by `sign_`, so `magnitude` fits there. The entry-ID string becomes `entryId`.

I am deliberately not touching the algorithms. The hard-coded `- 2048` only matches two's-complement when `digit` is 12. Fixing that, or rewriting the sign extension with shifts, would be a behaviour question and should be its own change. The goal here is a pure rename. I also leave `sign_` and `byte_` as they are. They are parameters or locals outside the pieces I am clarifying, and renaming more widens the review for little gain.

Every reference has to move with its declaration. That means the three `GetFloat` call sites for the X, Y and Z axes inside the accel loop, where the Z call sits in the non-version-1 branch. It also means each use of the renamed locals inside the switch, the TKY2WGS block, the return expression, and the mask and shift lines. `GetSignedValue` is private, so no other file should call it, though a quick project-wide search is cheap insurance. I should also make sure no other `GetFloat` overload exists in the same class that could collide or be confused with it.

The edge cases are just about preserving semantics. Initialising `wgsLat`/`wgsLon` from the current values is redundant before an `out` call, but it is harmless, so I keep it so the code stays line-for-line equivalent. The mask loop still runs from 0 to `digit - 2`. The sign test still compares the shifted value to zero.

Since nothing should change, the test to pin down is an equivalence check. Decoding a fixed acceleration byte sequence should produce the same X/Y/Z values for inputs with and without the sign bit. A known coordinate record should produce the same latitude and longitude both with and without the WGS84 setting. An entry whose ID is "00-00-00-00" should still be treated as reserved. If there are existing sample files, comparing parsed output before and after is the simplest confirmation.